In GameController, the private field counter_c guards the level-complete reward, and its name does not say what it tracks. Rename it so anyone reading Level_Complete can see that it stops the success panel and the 100-coin award from repeating. Behaviour must stay the same.

Level_Complete checks counter_c. When it is 0, the method shows Panel_Success, sets Good_Job_Text, saves, adds 100 to the "TotalCoins" PlayerPrefs value and sets counter_c to 1. It then initializes ConsoliAds and shows an interstitial. Since the field is never reset here, repeat calls in the same scene load do nothing. The comment above the check already explains this, but the name counter_c hides it. I am renaming it to levelCompleteCount and updating the comment. A bool would fit the once-only logic better, but I am keeping the int and the 0/1 values so this stays a pure rename. Other files are getting similar cleanups in the same pass, such as ControllerArcade.N becoming OpenLevelPanel.

The field is private, so the only references to update are the check and the assignment inside Level_Complete. Nothing outside this class should be affected, though I will search for any remaining counter_c reference. A test should check that calling Level_Complete twice adds exactly 100 coins and shows the interstitial only once.